The simulated-state lists (user states with their health, management-server connection states, and license states) still refer to enum member names that the rest of the project no longer uses. These cover health levels, template progress states, warning reasons, connectivity statuses and license SKUs. The file therefore no longer matches the enums and cannot build. Every entry should point at the current member that means the same thing as before, so each simulated scenario still shows the intended health icon, warning text, connectivity status or license type. Descriptions, percentages, timings and day counts must stay as they are.

This file builds fixed lists of named scenarios. There are user states paired with a BrHealthStatus, management-server states built from a URL, a BMSConnectivityStatus, a group, a ConfigType and a policy, and license states built from a LicenseSku with perpetual, expired and days-left values. Each entry names its enum members directly, for example BrHealth.Warning, BrHealth.Busy, BrHealth.Normal, TemplateProgressState.Initial or OtherPausedInQueue, BrHealthWarningReason.InitFailedButDisabled, BMSConnectivityStatus.ConfigInfoValid, and LicenseSku.VSentryEval. The other code that consumes these values now uses different names, such as BrHealth.Functional, Warnings, Maintenance and MaintenanceRunning, and BMSConnectivityStatus.BMSConnectUnknown. The old names here no longer resolve.

The fix is to replace each old name with its current equivalent by meaning, not by position. For health, Warning becomes Warnings, Normal becomes Functional, and Busy becomes MaintenanceRunning. Elsewhere the reinitializing icon is keyed on MaintenanceRunning, so a background template in progress or cancelling still gets the "working" treatment. Disabled, Error and Unknown keep their names. For template progress, each current-user state maps to a CurrentUserTemplate member: InProgress, PausedQueued, PausedInProgress or Cancelling. The "other user" states map the same way to OtherUserTemplate members. For warning reasons, InitFailedButDisabled becomes InitFailed, InitFailedButBlocked becomes InitBlocked, and AwaitingReboot becomes UpgradeAwaitingReboot. PolicyApplyFailed keeps its name. For connectivity, Unknown becomes BMSConnectUnknown and ConfigInfoValid becomes BMSConnectSuccess. For licenses, the vSentry, Endpoint Monitoring and developer-debug SKUs become vSentryLicense, vSentryEvalLicense, BEMLicense, BEMEvalLicense and DeveloperDebugLicense. LicenseSku.Unknown and the ConfigType values stay as they are.

I could keep the old names working instead, by adding aliases to the enums or by casting integers. That would leave two vocabularies for the same values. Casts would also hide mismatches if the underlying numbers ever differ. Using the current names directly keeps this file consistent with the UI code that tests these values, and the compiler will flag any name I get wrong.

A few cases need care. The "disabled unlicensed" entry and the other BrHealthDisabledReason entries use None and Unlicensed, and those stay. The loop over every BMSConnectivityStatus value needs no edit. Its scenario labels come from ToString, so the "status …" entries will pick up the new member names on their own. The descriptive strings on every entry stay unchanged, and so do the numbers: 0/600, 50/180 and 100/10 for templating, and 3, 1 and 0 days for licenses. Only the enum references move. I also need to keep the split between background states. Current-user paused states stay Disabled, while other-user background states map to Functional.

Other places that build these objects are moving to the new names as well, including the main window's default state, the device service health logic and the test harness. Any remaining references in files I haven't touched still need a look. Otherwise the build will keep failing somewhere else.

First, a test should confirm that the file compiles against the current enums. Then, for each simulated user state, it should check that selecting it shows the expected icon. Warnings should show the attention icon, MaintenanceRunning the reinitializing icon, Functional the running icon, and Disabled the disabled icon. It should also check that init-failed, init-blocked and awaiting-reboot show their distinct warning messages. For the server scenarios, "no connection" should show the unknown status string. For licenses, each SKU should display the right product and evaluation wording.